Two problems come up when the add-in talks to Jira. First, if a user types their Jira URL with a trailing slash, every REST call is built with a doubled slash before the API path. This happens in normal use, in the login test and in server-info checks, and depending on the server the requests fail or behave oddly. The entered URL should work with or without the trailing slash. Second, forwarding a mail to JEMH is refused by Jira's XSRF protection because it is a plain-text POST. That submission needs to go through.

Right now every base URL is built by concatenating the configured Jira URL with an API path. That happens in the constructor with `_apiPaths[apiType]`, in the login-test constructor with `JIRA_API_PATH`, and in the credential-taking `GetUser` and `GetServerInfo` overloads. If the stored URL ends in '/', the result has "//" before the path. I'd rather not fix this where the settings are stored. Existing saved settings would still carry the slash, and the login test takes a raw URL straight from the input. So I'll add one small static helper in the Transport region that trims trailing slashes from the Jira URL and appends the path. Then I'll route all four construction sites through it so none are missed. Using `TrimEnd('/')` also covers several trailing slashes. I'll use the null-conditional so a null URL behaves as before, giving just the path, instead of throwing. This probably assumes the paths themselves start with a slash, which the existing concatenation already relies on.

The JEMH mail submission posts a `text/plain` body. Jira's XSRF check rejects such requests unless the `X-Atlassian-Token: no-check` header is present. I'll add that header on the "mail" request only, with a short comment explaining why. The other requests don't need it and shouldn't change.

For tests, the helper should give the same result for a URL with and without a trailing slash, and also for one with several slashes. A null URL should yield just the path. I'd also check that the JEMH mail request carries the `X-Atlassian-Token` header with the value `no-check`, alongside the `profileId` query parameter and the plain-text body.